The toolbar in the control module's process view loads its icons (id, init, debug, start, stop, auto-align, and the pause and start-other images shown while a run is going) from paths written with a Windows backslash. Anywhere that does not treat a backslash as a separator, those loads fail and the buttons end up without icons or throw. The icons should load with a separator that works on every platform, with the same files and the same look on Windows. Namespace imports the file does not use should also go, so the file stops pulling in unrelated projects.

Today each toolbar button in this constructor sets its BackgroundImage through Image.FromFile with a relative path such as "picture\\init.png". The same form appears for id.png, debug.png, start.png, stop.png and autoalignment.png. In the run-control code of the same partial class, the pause.png and start-other.png swaps on btn_start use it too. The path resolves against the current working directory. The comments above the id and init loads already point that out, along with the FileNotFoundException on a missing file and the lock held on the file while the image lives.

The problem is the separator. A backslash is a directory separator only on Windows. On other systems "picture\\init.png" is read as a single file name that contains a backslash, so every icon load fails even when the picture folder sits next to the program. A forward slash is accepted as a separator by the Windows path APIs too, so "picture/init.png" finds the same file on Windows and on the other platforms. That is the smallest fix and it leaves behaviour on Windows as it is.

I could build the paths with Path.Combine or Path.DirectorySeparatorChar. That is more ceremony for a fixed two-part relative path, and the literals would stop matching the form the comments describe. Swapping the character keeps each call a plain literal. I am also updating the comment on the id label so it quotes the new form, and I am changing the btn_start image swaps in the run-control code in the same pass so no backslash literal remains for these icons. The working-directory dependence and the file lock are a separate concern from the separator. The existing comments keep documenting them.

While I am in this file I am dropping the imports of MiviVia.CommonModule.DateType, MiviVia.ControlModule.DateTypes and okui_engineeringconsole_study. Nothing in this file probably uses them, and the build will confirm that. If a type from one of them is still referenced here, compilation fails and tells me which import to keep. The other parts of ControlModuleClass get the same trim of their unused imports. Other parts of the project may still have backslash paths for images outside this toolbar, and those need a look before I call the separator issue closed.

A test should construct the module with the picture folder present under the working directory. It should then check that btn_robotinit, btn_Debug, btn_start, btn_end, btn_Autoalign and RobotidName each get a non-null BackgroundImage, once on Windows and once on a non-Windows runtime. A second check should drive a start and a pause and confirm that btn_start switches to the pause and start-other images without an exception. A simple source scan asserting that no "picture\\" literal is left would guard against the old form coming back.